Three cleanup steps misbehave when something goes wrong. When the index database is copied out of the chosen folder but the version check then fails, the copy is never handed back through the normal return step, so it is left behind. When copying the executable fails, the settings are still re-applied and saved, so the saved settings change even though nothing was copied. When deleting data, a folder that holds no files but still has empty subfolders is not removed, and the run reports an error. Each cleanup should happen exactly when its earlier step succeeded, and leftover empty folders should not cause failures.

In the index database path, the code copies the database with IndexDbFileCopy into CurrentCondition.IndexDbFilePath, runs the version check on that copy, closes the DB, and only then calls IndexDbFileReturn, but only while resultCode is still EventNoError. Because the version check writes into the same resultCode, a failed check skips the return step even though the copy did happen. The return step is tied to the copy, so I should decide whether to run it from the copy's outcome. I'll record that outcome right after IndexDbFileCopy and use it as the condition. The version check's failure code has to survive, because it is what the user should see, so the return step's code only replaces resultCode when resultCode is still EventNoError. Otherwise a successful return would hide the version error, or a failing return would replace the more useful message.

In the executable copy path, SetCurrentConditionFromXmlFile(tmpSetting) and SaveXmlFileFromCurrentCondition run no matter what the result is. The comment there says they are saved on both success and failure. That makes sense for a failure after the copy, but when the copy itself fails, re-applying and saving changes the settings file for nothing. I'll wrap both calls so they run only when result is not CopyFailure, and reword the comment to match. CopyFailure is probably already defined with the other result codes, but I still need to check that it matches the value the copy step actually returns. The switch on result that follows stays as it is, so error reporting is not affected.

For folder deletion, both the company pass and the other pass first check that Directory.GetFiles with SearchOption.AllDirectories finds nothing, and then call Directory.Delete(folderPath, false). The non-recursive delete throws if an empty subfolder remains, and the existing comment says DbFilesDelete turns that into 91. The guard already proves there are no files anywhere below the folder, so a recursive delete only removes empty directories. I'll switch both places to true and rewrite the comment, since the second pass just refers to the first.

Tests should cover these cases. First, a version check that fails after a successful copy must still call IndexDbFileReturn and keep the version-check error code. Second, a failed copy must not save the settings file. Third, a folder containing only empty subfolders must be deleted without an error. Fourth, a folder with any file nested below it must be left alone.